The search, post-file and helper-action paths in this API base controller use throwaway local names: `x` for the parsed filter, `listStr` for the decoded query string, `b` and `xa` for the request body bytes and text, and `ad` for the resolved action. The names hide what each value is, so the code is harder to read and review than it should be. Rename these locals so each one says what it holds. Runtime behaviour must not change in any way: the same parsing, the same branches and the same calls.

Three methods here do the same kind of thing. They read the URL query or the request body, turn it into JSON, and deserialize it into a `Filter` or `Helper`. The search method builds a `Filter` instance named `x`. If `_Filter` is null and the query is not empty, it URL-decodes the query, drops the leading character, and stores the result in `listStr`. When that string does not start with "{", it replaces it with `QueryAsJson()`, and in either case it then deserializes it into `x`. Otherwise it uses `_Filter`, then calls `Search(x)`. The post path reads the raw body into `b`, decodes it as UTF-8 into `xa`, and deserializes a `Helper`. It then converts `id` with `Enum.ToObject` into `ad` and casts that to `Actions`. A later branch repeats the query-to-`listStr` pattern to fill `helper`.

Nothing is broken in how any of this runs. The only problem is that `x`, `xa`, `b` and `ad` tell a reader nothing. `listStr` is also misleading, because the value is the decoded query text and not a list. I'll rename them to `filter`, `query`, `body`, `json` and `action`, which match what each one holds.

I'm doing this as a plain rename of locals, not a refactor. The query-decoding block appears twice in nearly the same form and is an obvious candidate for a shared helper. Pulling it out would touch control flow, though, and would mix a readability change with a structural one. I'll leave that for a separate change.

I need to check for name collisions. `filter` must not clash with `_Filter` or the `Filter` type, and C# is case-sensitive, so it doesn't. `action` must not clash with the `Action(...)` method call or the `Actions` enum. A local called `action` beside a method called `Action` compiles fine, but I'll confirm nothing else in those method bodies already declares `query`, `body`, `json` or `action`. I also have to rename every use, including the `Search(...)` argument and the `(Actions)` cast. A missed one would either fail to compile or, worse, bind to some other name in scope.

No other files should need changes, since these are all method-local names. Existing tests, if any, should still pass unchanged. The things worth pinning down are that the search endpoint parses both "{...}" queries and plain key=value queries into the same `Filter`, and that the post endpoint still deserializes the UTF-8 body and sends the numeric `id` to the right `Actions` member.